The output parameter of `PrepareXML` in this form is named `p_vsXMLData`. The `v` prefix suggests a by-value input, yet the method writes the XML string back to the caller through `ref`. The name should follow the project's prefix convention so the parameter's direction is clear to readers.

`PrepareXML` takes a search-data `DataTable` named `p_vdtSearchData`. It marks the columns it needs as updatable by adding an "Updatable" extended property where that property is missing. It then assigns the result of the common `PrepareXML(DBOperation.Update, DateFormat.ShortDate, ...)` to its string parameter. That parameter is declared `ref` and carries the result out to the caller, but it is named `p_vsXMLData`. Elsewhere the `v` prefix appears to mean an input value, as in `p_vdtSearchData`, so the current name misleads. The `r` prefix probably signals a reference parameter, so I am renaming it to `p_rsXMLData`.

The rename touches only the signature and the single assignment inside the method. The table parameter keeps its `v` prefix because it is only read and mutated, never reassigned. Callers pass the argument positionally with `ref`, so they probably need no change, though a quick search for named-argument uses is worthwhile. Behaviour stays identical and there is no new logic to test, so a successful build is the check.